In the routine that builds the lists of selected clients and selected telemarketing agents for the call queue, both loops name their temporary pair array the same generic `objArr`. That makes the code hard to follow and the two arrays easy to mix up when reading or editing. Each temporary should have a name that says whether it holds a client or an agent, with no change in behaviour.

Right now the code walks `grdClientes`' rows and `grdTelevendedores.Rows` in turn. For each row that has "seleccionar" ticked and whose `Activation` is not `NoEdit`, it builds a two-element Object array: the row in slot 0 and `false` in slot 1. It then adds that array to `arrClientesSeleccionadosParaCola` or `arrTelevendedoresSeleccionadosParaCola`. Both loops call the local `objArr`. That compiles, since each sits in its own block, but the reader can't tell which kind of entry is being built without looking back at the loop header.

I'll rename them `objClienteSeleccionado` and `objTeleVendedorSeleccionado`, to match the Spanish naming of the lists they feed. A shared helper that builds the pair would cut the duplication, but that goes beyond a readability fix, so I'm keeping this to the rename. The locals are block-scoped, so nothing outside the loops refers to them and no other code has to change. Behaviour stays the same: same conditions, same array contents, same lists. No new test is needed beyond confirming that queue building still produces the same entries.